The chart rendering code is hard to read and maintain because several core members have opaque names. The second (gradient) color of a Fill, the helper that draws a filled rectangle with an optional border, and a line series' point count all appear under short, meaningless identifiers. Anyone tracing the candlestick drawing or the line, point and error-bar passes has to work out what each one is before the logic makes sense. Those members should carry names that say what they hold or do. Rendering behaviour, including colors, borders and the skipping of empty series, must stay exactly as it is today.

Today the stock series code saves four colors from the up and down fills before it draws the candlestick bodies: the main `m_color` of each, and a second color stored in a field called `rbive`. For each point it picks `m_fillUp` or `m_fillDown` depending on `CloseAboveOpen`. It sets both colors from the saved values, draws, then restores them, because the comment says the Fill objects are shared series state. The draw call goes to `rbkbs`. A plain `CandleStick` passes the series border style, width and colors. Every other style passes `BorderType.None` with a width of 0. Further down, the error-bar, line and point passes of a point-line series each run only when a flag is set and `rbflq > 0`.

The logic itself is sound, but the names hide what it means. Nothing in `rbive` says it is the gradient partner of `m_color`. Nothing in `rbkbs` says it renders a rectangle with a fill and a border. Nothing in `rbflq` says it is the number of points. The `> 0` guards are really "skip empty series", and that is not obvious. So I want to rename these at the declaration and at every use: `rbive` becomes `m_colorGradient`, matching the existing `m_color` and `m_enumGradientFillType` style; `rbkbs` becomes `RenderBorderedFill`; `rbflq` becomes `m_iPointCount`.

I could leave the fields alone and add well-named wrapper properties, or just add comments. Wrappers would leave two names for one piece of state and add indirection on hot drawing paths. Comments drift and do not help at the many other call sites. Renaming the members themselves is the only option that makes every reader's job easier at once. The same approach is being applied to other unclear names elsewhere in the charting code, so this file should follow it.

The main risk is that a purely mechanical change stops being mechanical. The save and restore pairs around the body fill must still read and write the same field, or the shared Fill would be left recolored after a draw. The two bounds checks must stay `> 0` on the same count. I also need to keep `rbkbs` distinct from `rbjvw`, which is being renamed to `FillShape` elsewhere. They look similar, but `rbjvw` is called with an extra clip-area argument in the stock drawing code, so I must not merge the two. I should also check whether any field is reached by name through reflection, serialization or XAML binding. A compile-time rename would not catch that, and it probably needs a look before I call this done.

Every file that touches `Fill.rbive` has to change together, because the field is public to the charting assembly. That includes the bar series drawing, which saves and restores it around highlighting, and the other stock rendering path. The same goes for every caller of the renamed helper and every reader of the point count. The project has to build cleanly with no stale references left behind.

For tests, I want rendering output to match before and after for candlestick, optimized candlestick, bar and line series. That means body colors and gradients for up and down points, the border on plain candlesticks, and no border on the optimized style. After drawing, the Fill objects on the series should hold their original `m_color` and gradient colors. A point-line series with zero points should still draw no line, points or error bars, and one with points should draw them.